The label-print test call in the print settings form leaves its printer choice implied, while the second-label variant passes a final True whose meaning its summary calls only "extra". Both calls should state the first/second printer choice plainly, so the pair reads clearly.

Right now Prn_Set_LS shows the form minimized and calls frm.Prn_Dj("ls000044", 1, True, Prn_MbFilename, Prn_Test_Page_Flag). That leaves the sixth argument to whatever Prn_Dj defaults it to. Prn_Set_2LS is documented as the same call with an "extra final True". That wording hides the fact that the last argument picks the second printer. It also suggests the first call simply has one argument fewer. I'll pass False explicitly in Prn_Set_LS and reword the 2LS summary to say the final True means the second printer. I prefer that to fixing only the comment, because with both calls written out in full, the one argument that differs sits in the same place.

First I have to check Prn_Dj's signature and confirm that the sixth parameter's default really is False. If it isn't, the explicit False changes which printer the first label test uses. I'll also look at Prn_Dj's other callers for the same implied default. A test should pin down two things: Prn_Set_LS sends the test page to the first printer and Prn_Set_2LS to the second, and Prn_Test_Page_Flag is still passed through unchanged.